The boundary editor fills its emissivity box and its direction-vector box with numbers written in a fixed invariant format, while the rest of the editor probably reads and writes values in a different culture. For a user whose decimal separator is not a dot, these two fields can look different from neighbouring fields and may not read back correctly once edited. Both fields should be written in the same culture the editor uses for its other numbers. The fluid-wall check in the editor's sync logic also needs to call the wall helper by its current name.

Today FillEditorCore writes emisBox.Text with ToString("0.##", Inv). The value falls back to the study's EmisWalls and then to 0.9. It writes vec.Text by joining Math.Round(x, 4).ToString(Inv) for each component. Every other formatting path I need to match uses `ci`, which is probably the culture the editor's boxes are parsed with, so these two are the odd ones out. I will switch both to `ci` and leave the format string, the rounding and the fallbacks as they are.

The edge case I need to look at is the vector box. Its components are joined with ", ", so in a culture whose decimal separator is a comma a value such as 0,5 could blur into the list separator. Before I rely on this I should check how the vector text is parsed back. Emissivity with "0.##" is a single number, so it carries no such risk.

In SyncEditorCore the check for whether a row is the fluid's wall is called twice: once when computing `body` from BoundaryModel.Against, and once when choosing the hint text. Both calls should go to the helper under its current name, st0FluidWall. That name is unclear, but the two call sites only need to agree with whatever the helper is now called, and the behaviour stays the same. I should search for any other callers of the old name. A test should pin down that, under a comma-decimal culture, the emissivity and vector fields round-trip through fill and sync unchanged.